The classes that read BPMN diagram interchange data expose their members under names that have nothing to do with BPMN. Appendix entries, index terms, table rows and header bindings actually hold ids, fonts, label bounds and element references. Anyone reading or changing the diagram loader, or the code that turns nodes into generic elements, has to guess what each field means. Give these members names that match the BPMN DI schema (definitions, diagrams, planes, shapes, edges, labels, label styles) so the loading code can be read directly. Diagram loading must behave exactly as it does now.

Today the builder takes the first entry of d.Items as the definitions node and returns null if there is none. For each diagram in tde.BpmnDiagram it collects label styles from BpmnLabelStyle into a dictionary keyed by ls.AppendixEntries, with the font taken from ls.IndexTerms. It then walks BpmnPlane, reading shapes from plane.AttachmentLinks and edges from plane.AttachmentFiles. Edge references come from HeaderBinding, FooterBinding, TitleBinding and BodyBinding, and label style ids and bounds come from DetailRecords and TableRows. The logic is sound. The problem is that none of these names tell a reader what the field holds. Only the surrounding comments and the Model properties being filled, such as ElementRef and SourceElementRef, give the meaning away.

The cause sits in the node wrapper types, not in the builder. Their members are named after some unrelated reporting vocabulary, so every consumer inherits the confusion. I want the members on those types to carry schema names: Definitions, BPMNDiagram, BPMNLabelStyle, BPMNPlane, BPMNShape, BPMNEdge and BPMNLabel. Label style members become Id and Font. Font flags become IsBold, IsItalic, IsUnderline and IsStrikeThrough. Label members become LabelStyle and Bounds. Edge members become BpmnElement, SourceElement, TargetElement and MessageVisibleKind. A rename at the source is better than keeping the odd names and adding comments or local aliases in the builder. Aliases would have to be repeated in every consumer and would drift, while the compiler enforces a rename everywhere.

Because this is a pure rename, nothing about loading should change. The null return for a file with no definitions stays. So does the empty-string name for an unnamed diagram. A style is still kept only when it has an id and a font whose size is above zero. Labels that point at an unknown or missing style id still fall back to defaultFont. Sizes are still treated as pixels. A repeated style id still makes Dictionary.Add throw and abort the load. That last behaviour is worth a separate look later, but it is not part of this task, and I leave it exactly as it is.

Other code uses the same members, so it has to move with the rename. The element converters build generic elements from these nodes and read DetailRecords, TableRows, Items, AppendixEntries, IndexTerms and the AttachmentNames/AttachmentFiles/AttachmentLinks fields. They need updating to LabelStyle, Bounds, Extension, Id, Font, DiagramElement, BPMNEdge and BPMNShape. The plain and container node converters read ivz, iwa and iwb, and those become Documentation, Resolution and Id. The comments there that mention iwb should say Id. Any other file that touches these wrappers probably needs the same treatment, and the build will point them out. The StringTable keys the converters use stay as they are, so the attribute and element names consumers see do not change.

I also need to keep each member in its current kind. Scalar fields are checked with HasValue and GetValue, while collections are iterated or checked with Any. If a renamed member changed from a scalar to a collection, it would also have to move from Attributes to Elements in the converters. A straight rename avoids that.

A test should load a small BPMN file and check the resulting model. The file should have one diagram, two label styles (one with size zero), a shape and an edge, each with labels. The test should assert that the label pointing at the valid style gets that font with the right style flags, and that the labels pointing at the zero-size or a missing style get the default font. It should check that the edge's element, source and target refs and its message visible kind are copied, and that label bounds come through. A further case should confirm that a file with no definitions still yields null.